Opening the item node for a chest (BAO_XIANG) that has no entry in DaoJuMatchDic throws a KeyNotFoundException, and the node breaks. Such chests should display normally and keep their own count. Chests that do have a matching key item should still have their count capped by how many of that item the user owns.

Right now, for any chest, the code indexes DaoJuMatchDic directly with (DaoJuID)itemInfo.ID. It then looks up the matched item in GameDataMng.UserInfo.userItem and lowers itemNum to the owned amount when that amount is smaller. The indexer throws as soon as a chest is missing from the dictionary, so the count logic that follows never runs for that node. I'm switching to DaoJuMatchDic.TryGetValue and applying the userItem lookup and the clamp only when a match exists. Unmatched chests then skip the clamp and keep their itemNum. Clamping them to zero doesn't fit, because such a chest has no key item to be limited by.

ownedJinpaiNum is still set to 0 first, so a matched key the user doesn't own still clamps itemNum to 0, as it does now. The later itemNum >= 10 branch runs the same as before. The comment also needs rewording to describe the new fallback. A test should cover three cases: an unmatched chest doesn't throw and keeps itemNum; a matched chest gets clamped; and a matched key the user doesn't own gives 0.